The falling-ball game code carries a lot of noise: redundant parentheses, needless copies, explicit casts and qualifiers, and a gravity factor written as an opaque long decimal. This makes it hard to read and maintain. I want it tidied so its intent is obvious, with gameplay, particle motion, firework placement and screen clearing behaving exactly as they do today.

In Game1, UpdateVuurwerk builds a local Vector2 field by field from pos, only to pass it to AddParticles. Passing pos directly does the same thing, because Vector2 is a value type. The Clear calls use a base. prefix that GraphicsDevice does not need. The score read is wrapped in an extra pair of parentheses. In the particle update, a double 0.1666666716337204 is cast to float and multiplied by Particle.GRAVITY_ACCEL. That double is just the float value 1/6 widened, so writing 1f / 6f gives the identical float, and GRAVITY_ACCEL can be referenced unqualified inside its own class. In the engine's Draw, casting int Width and Height to float before dividing by 2f is redundant, since the division promotes them anyway.

The firework component casts game to Game1 three times. Removing those casts only compiles if the game field is typed as Game1, so its declaration still needs a look. None of this should change behaviour. A check should confirm that particle velocity after one update matches the old value bit for bit, and that fireworks still spawn at pos.